The staff negotiation code spells out full namespace paths every time it closes a pop-up or builds a contract end date, for example Enums.General.PopUpManager.DisplayOption and Enums.General.EventDefinitions.Season. The club negotiation code and the match states have the same kind of clutter. These long paths make the calls hard to read and hard to keep consistent. The references should be short and readable, in line with the rest of the codebase, and game behaviour must not change at all.

At present the staff negotiation class closes its pop-up in two places with GUIManager.Instance.PopUpMgr.DespawnPopUp(Enums.General.PopUpManager.DisplayOption.OverrideDisplayBlock). When it sets the contract end date, in both the new-hire branch and the extension branch, it builds a CalDate with Enums.General.EventDefinitions.Season.None. These qualified names are noise. The class name alone is enough, provided the namespace is imported, so I'll shorten the references to PopUpManager.DisplayOption and EventDefinitions.Season.

The outcome has to be identical. The same enum values get passed: OverrideDisplayBlock for both despawns and Season.None for both contract end dates. Years are still added to today's date for a new hire and to the existing end date for an extension. Salary truncation stays untouched. The main risk is name resolution. I still need to check that the file has a using directive for Enums.General, or add one. I also need to check that no other type named PopUpManager or EventDefinitions is in scope and would make the short name ambiguous or bind to the wrong type. A type alias would also work, but a plain using directive fits the style elsewhere.

The same clean-up goes into the club negotiation class, for its DespawnPopUp calls and the CalDate start date. It also goes into the match state, where StateMachines.SMUtils becomes SMUtils because the code already sits inside the StateMachines namespace. No new test is needed. The real check is that the project compiles without ambiguity errors, and that the negotiation success and failure flows still close the pop-up and set contract dates as before.